The editor event handlers in this control use parameter names that mislead. The sender is called `e` and the event args are called `g`, so `e.KeyData` and `base.OnGotFocus(...)` are hard to read correctly. Rename them to the usual .NET `sender`/`e` convention so the handlers read clearly. Behaviour must not change.

EditorMouseWheel, EditorKeyDown, EditorGotFocus and EditorTextChanged all take `(object e, XxxEventArgs g)`. The sender is named `e` and the arguments are named `g`. So EditorKeyDown tests `g.KeyData == Keys.Return` and EditorGotFocus forwards `g` to `base.OnGotFocus`. Anyone who knows the usual convention will read `e` as the event args, and that is the trap. I'll rename to `sender` and `e` and update the two places that use the args. KeyDown's exact-match check on Return stays as it is, so Shift+Enter and Ctrl+Enter still don't raise EnterKeyPressed. GotFocus's early return when `this.Focused` also stays.

This is a rename that is consistent with the cleanup elsewhere, such as `WndProc(ref Message m)` and the `hotkey` and `atom` names. I won't change the signatures beyond the names. Handlers are bound by delegate type, not by parameter name, so the subscriptions don't need to change. I still need to check that no handler body refers to the old sender name `e` in a way the rename would silently rebind to the args. EditorMouseWheel's body needs that check too. A build plus a quick check that Enter raises EnterKeyPressed and Shift+Enter doesn't should be enough.